Tutorial highlights on phone and skill list rows are unreliable. Some rows are set up with an empty highlight object, so they show nothing. Rows also lose their highlight when a list is rebuilt in the middle of a tutorial, which happens when the profile reloads after a step is completed. The result is that the player has no arrow pointing at the row the tutorial wants tapped. Every list row whose tutorial is running should be highlighted, including rows built after that tutorial started, and the empty ones should show an arrow.

Right now Awake wires the element up according to triggerType and hides the highlight object, and after that it waits for a tutorial-start event. The trouble is rows created after a tutorial has already started. Photo, message, girl and user-skill lists are rebuilt whenever the profile reloads after a step completes, so the fresh rows never see the start event and stay dark. My plan is a small HighlightIfRunning helper. When triggerType is Tutorial and TutorialManager reports IsTutorialActive, it calls OnTutorialStart with a tutorial built from CurrentTutorial. I call it at the end of Awake and again in Enabled, because a row may be switched on after it was built. Reusing OnTutorialStart keeps the matching of tutorial type in one place rather than duplicating it.

The other problem is rows whose highlight has no children and no components apart from its Transform. I treat such a row as blank. Its tutorialType comes from whichever row component it carries: UIPhotoElement, UIMessageElement, UIGirlElement or UI.UIUserSkillElement. Its highlight gets an Image, and after SetActive(false) it also gets the UITutorialArrowTweener, so the arrow animation is attached to a highlight that starts hidden. The blank test has to run before anything is added, otherwise the Image would make it fail. I still need to confirm that the tweener class exists elsewhere. Tests should check that a list rebuilt during an active tutorial comes back lit, and that a blank row shows the arrow for the right type.